If the reporter service stops partway through posting, the rows it was sending stay marked as Reporting. A later run never picks them up again, so those events are never delivered. On the next start, any such interrupted rows should be sent again.

Today ReporterService only works on rows marked Unreported. A row is switched to Reporting before the post goes out. If the process stops during the post, that row keeps the Reporting status in the repository. When the service starts again, it probably skips the row every time, because nothing ever moves it back. The simplest fix is in the ReporterService constructor. It can find every row whose status is Reporting, set each one back to Unreported, and save them with _repository.UpdateAll. The normal send loop then handles them like any other row, with no special path. Only one reporter runs against the store, so at construction time nothing can legitimately be mid-post. That makes it correct to treat every Reporting row as interrupted.

For the test, I mark the first row from _repository.GetAll() as Reporting and save it with Update. I then build a new ReporterService against a loopback reporting server and run ReportOnce. The test should check that Success equals 2, meaning both the interrupted row and the untouched one are posted. It should also check that every row ends up Reported, so none is left stuck.